The launch test signs in with the shared demo account, so its expectations depend on whatever course progress that account already has on the learning console. It should start from a known state, with every course Not Started, so its result stays the same on every run.

Right now the test opens the ECL Development category as demo/demo123. It expects Start to open productId=203. After "Back to courses" it expects "ECL Functions and Modules" to show Resume, with no "Start" anywhere after that title. That only holds while the demo account's stored progress happens to match. Tapping Start probably records progress on the server, so the account's state can drift between runs, and other tests may use the same account too. I can't easily reset a shared account. Registering a throwaway user through the console's RegisterUser endpoint gives a clean slate: a unique name, password "secret1", every course Not Started.

With a fresh user, the first Start in the list belongs to ECL Introduction, so the launched page should show productId=201. After going back, the list has to refresh so that course's grid shows Resume. The old "no Start after the title" check no longer makes sense, because the other courses still show Start for a new user. I'll wait for the screen line right after the "ECL Introduction" label to be the Grid with Resume instead. That pins both the launched product and the refresh of that exact course.